The layout code that compacts and aligns bounds only recognises one concrete node class. When a list holds Rect values, BoundsGroup objects or that class, it works. Nodes of any other type that implements the node interface stop it early: a list whose first entry is such a node is left alone entirely, and the spacing pass quits when it meets one later in the list. The graph now hands out interface-typed nodes (for example, from adding a node to the cached graph), so these passes can silently do nothing. The code should accept any node that implements the interface. Results for Rect and BoundsGroup entries must stay the same.

Today this code takes a list of objects and sorts each entry into one of three kinds: Rect, BoundsGroup or LayoutNode. From that it reads a bounding rectangle. If the first element is none of the three, the method returns at once. Inside the loop over later elements, any entry that is none of the three also makes it return. In the space-ownership pass, only owners that are LayoutNode have their RuntimeData entries examined and rewritten after a hit space is removed from nodeSpaces.

The trouble is that the surrounding layout code is moving to the interface. Callers such as the incremental placement code now get INode back from iGraph.Add. The grouping helper that computes group bounds is switching its checks to IxvoTran.Layout.INode as well. The node collections are being typed as AbstractFCNode. Any node that implements INode but is not a LayoutNode falls through every check and makes this pass bail out or skip the owner. So I will check and cast against INode everywhere the concrete class is tested. I'll keep using only the Bounds and RuntimeData members. I need to confirm that INode exposes both, and that RuntimeData is an IDictionary the loop can copy into a Hashtable and write back into.

Another choice would be to add more concrete types next to LayoutNode, such as AbstractFCNode. That keeps the list of types growing and would drift out of step with the grouping helper, which tests the interface. Testing the interface keeps the two in line. One quirk remains: in the pairwise loop, when current is an INode, previous is still cast to INode without a check. A mixed list would give a null reference exception there instead of an early return. That was already so for LayoutNode, and I am only changing the type name, not adding checks.

Other call sites that still name LayoutNode or the old ArrangeItems, ArrangeSync and ApplyOffset members need a look, since those are being renamed alongside this. A test should fill a list with nodes that implement INode but are not LayoutNode. It should check that the pass now reads their bounds, that RuntimeData spaces are updated after a hit, and that lists of Rect and BoundsGroup still give the same results.